When a command reaches the Novapoint service but no answer comes back, Send still reports success as long as the client stays connected. Callers then go on to read a result that was never filled in. Send should return true only when an answer actually arrived.

Right now Send connects if needed, sends the command, and returns client.IsConnected. Connection state says nothing about whether this particular command got an answer. The client does not signal a lost answer, so a dropped or missing reply looks the same as a real one. The only trace an answer leaves is that the command's Result gets written. So I set command.Result.ErrorCode to a sentinel, int.MinValue, before sending, and return true only if that value has changed. A real answer overwrites the error code, and int.MinValue should never be a genuine code. That rests on every answer setting ErrorCode, which probably holds but needs a check.

Exceptions and a failed Connect still return false. A test should send a command whose answer never arrives while the client stays connected, and expect false. A normal reply, including one that carries a nonzero error code, should still return true.